When an admin marks a post as a common violation on the show-info review page, the poster's credit (faith) is docked by the wrong amount. The deduction reads the ordinary faith value configured for the board instead of the penalty value configured for violations. The result is that users are penalised by an unrelated figure, or not penalised at all. The credit penalty for a violation should use the board's configured violation faith penalty.

In both violation branches of this page, the code first deducts virtual currency using BF_ErrMoney, which is right. It then guards and performs the faith deduction using BF_Fath. BF_Fath is probably the board's normal faith setting, not the penalty. The money deduction already reads the "Err" column, so the faith deduction should follow the same pattern and read BF_ErrFath for both the emptiness check and the amount passed to UserReg.deductfaithmongy. The engaggeinfo lookenage page has the same logic, with its guards crossed and BF_Fath used as the amount. It gets the same correction, so both review pages treat violations the same way.

The check and the value must come from the same column. If the guard tests one field and the conversion reads another, an empty string can reach Convert.ToInt32 and throw. Using BF_ErrFath in both places avoids that mismatch. AddUserCommonErr still runs after the block no matter what the settings say. A test should configure a board with different BF_Fath and BF_ErrFath values, mark a post as a violation on each path, and confirm that the user's faith drops by exactly BF_ErrFath. It should also confirm that an empty BF_ErrFath deducts nothing while the violation count still rises.